The positions panel and its neighbouring panels use unreadable member names for the descending-sort switch on a table and for the server's UTC clock. The Utils helpers also carry many duplicate aliases for the same server time, UTC time and line-style calls. Callers should use one clear, readable name for each of these, so the code is easier to follow and maintain.

In this panel, PositionStore turns on descending sort through a flag called qdn. The refresh logic stamps lastRefreshTime, and later reads the current time, through Utils.__ncc2d7961bc5e06ffccdd308b(). It reloads the feeds when more than 60000 ms have passed. Utils already exposes ServerUtcTime, and the charting code reaches that same value through the GetExchangeTime alias. I move every caller onto ServerUtcTime rather than keeping yet another alias. The table flag becomes sortDescending. The aggressor-balance panel's three tables and the Charting start/end dates need the same edits, and AccountData's readiness check becomes IsReady. I also drop the unused duplicates in Utils, such as GetUtcNow and getSystemTime.

I'm replacing names, not changing behaviour. The refresh comparison, the one-minute interval and the feedsDirty path stay exactly as they are. Before deleting any alias I still need to search the whole project for callers. A build is the main check. A simple test could confirm that the panel still reloads once the minute has passed and that the tables still sort descending.